The Windows install-to-disk page does nothing when the user presses start, and retrying after a failure only switches the view without running the install again. It also still reads disks from the old hardware info instead of the app's current disk collection. Starting should install straight from the user's local image if it exists. Otherwise it should download the selected Windows version, skipping the download if the file is already complete, and show that progress on the first install step. Leaving the page should stop any download or deployment. A failed download should show the proper error page.

Right now `StartInstallWinToDisk` is an empty method, so the start button has no effect. `RetryInstallWindows` only calls `WinInstallExecuteSwitchControl` with the install-process view. The disk list is filtered from `BaseHardInfo.InstallIOInfo` and ordered by `DiskNum`. The ESP lookup for resetting boot config searches for a `SanDisk_UFD` disk and its `Type_ESP` partition. The rest of the page refers to members that live on an older model: `ProgressValue`, `ProcessStatus`, `IsReTry`. It also uses state such as `IsQiYeVersion`, `ReportsInstallWindowsSuccess`, the log helpers and the cancel token, which this view model does not yet hold itself. So the install flow is half-wired.

I'll move the disk source to `App.DiskInfoCollection.Disks`, ordered by `Index`. The external install disk becomes the one with `Is_external`, and its ESP is the partition whose `Partition_type` has the `ESP` flag. It passes `Index` and `Mount_point` to `ResetBootToDiskBootConfigFile`. On the progress items I'll switch to `ProcessProgressValue` and `InstallProcessType`, and the retry check becomes `IsRetryInstallWinProcess`.

`StartInstallWinToDisk` clears the cancel flag and builds a fresh `CancellationTokenSource` each time, because a cancelled token from a previous run can't be reused. A local image is used only when the user chose one and `File.Exists` confirms it. Otherwise, if a Windows version is selected, the method downloads it and returns, and `GoNext` is dispatched once the download finishes. The download runs off the UI thread through `InstallationHelper`. Progress is reported into the current step's `ProcessProgressValue` through a `Progress<T>`, so updates land on the UI thread. I prefer reusing the existing `GoNext` path over a second install routine, so that a local image and a downloaded image go through identical steps.

`WinInstallExecuteSwitchControl` gains real behaviour. Entering the install view creates the ten step items once, from `WinInstallProcess1` onward. It resets the current step and start time only when we are not retrying or there is no current step yet, so a retry keeps its place. Going back to the disk view cancels the token and stops the restore timer. `OnBackToMain` does the same cancel, then navigates to the operate menu when `Global.BackToMain_PageContentType` says so. The menu view model now exposes that `PageContentType` enum and navigates here for the install and download choices. When the PE side reports its volume info, I set `IsNeedResetBootConfigFile`, because from that point the machine boots into the install environment and stopping must undo it. `RetryInstallWindows` now also calls `RetryInstallWinToDisk`. That method probably exists elsewhere in this class already, and I still need to check it.

Edge cases to handle. If `esd.Size` doesn't parse, the length becomes 0, and I need to check how `IsDownloadComplete` treats that. A cancelled download maps to `wpeWinUserCancelInstall`, and any other failure maps to `wpeWinDownloadImageFailed`, both with retry allowed. `ShowErrorPage` is called from the background task, so I should look at whether it marshals to the dispatcher itself. `IsWimSystem` compares the extension case-insensitively. The restore timer unhooks before it hooks, so restarting it never double-subscribes. It adds 0.1 per tick while the total is under 45. `PredictTotalTime` divides only when progress is above zero. The install result is only logged, not sent anywhere.

Tests should pin down several things. A present local file skips the download. A complete existing download is not fetched again. Cancellation produces the user-cancel error code. Retrying does not reset `CurrentinstallProcess`. The ten steps are created once. `.WIM` in upper case counts as WIM. The ESP on an external disk is found by flag and not by vendor type.